Recording has several sample-handling bugs. Stopping right after starting fails. A recording that runs until the clip is full is lost, because it reads as empty. Every trimmed recording drops its final sample. Trimming trailing silence also cuts off the last audible sample. Saving a multi-channel clip to WAV writes only part of its data. Recordings should keep exactly what was captured, and an immediate stop should still leave a playable clip.

In stopRec I take lastTime from Microphone.GetPosition before Microphone.End. If the clip filled up, recording has already stopped and the position is back at 0. A stop before any sample arrives also gives 0. Either way adjustedData is a zero-length array, and Array.Copy is asked for a length of -1, so it throws. Even in the normal case, copying adjustedData.Length - 1 silently drops the last recorded sample. My fix asks Microphone.IsRecording: while recording I use the position, and otherwise I keep the whole clip. I size the buffer at no less than one sample, which gives a single silent sample instead of an empty clip, and I copy the full length. In the silence trimmer, the loop probably stops on the index of the last sample above the threshold, yet RemoveRange(i, ...) deletes that sample too. Starting the removal at i + 1 keeps it. If a fully silent list leaves i at -1, this should empty the list, but I still need to check how the loop ends. ConvertAndWrite sizes its GetData buffer by clip.samples alone. GetData fills interleaved data for all channels, so the buffer must be samples times channels.

The tests should pin down three things. First, stopping immediately after letsGoRec leaves the record button active and audio playing without an exception. Second, trimming { 0, 0.5, 0, 0.6, 0.01, 0 } at threshold 0.1 keeps exactly { 0.5, 0, 0.6 }. Third, an all-quiet list yields zero samples.